The request-state values and the other shared enums carry placeholder names such as LetterSet.UpperB and LowerB. They say nothing about meaning, so the retry and cancel logic is hard to read or check. Give them names that describe what each state means, with no change in behaviour.

Right now, in the retry request's OnError, a task that is not in LetterSet.LowerB is logged and moved to LetterSet.UpperB, provided AllowRetry is false and RetryCount is under 60. The scheduler picks those UpperB tasks back up after their LastRetryTime. Elsewhere, UpperA means a task that is new and not yet sent, LowerA means sent, and LowerB means cancelled by the owning handle. You can only learn this by following every use. Toggle and Switch have the same problem for maneuver kind and placement origin. I'm renaming the values in place, keeping the same ordinals: New, Sent, RetryWaiting, Cancelled. That keeps any stored or cast integers valid, which a reordering would not.

Every comparison and assignment has to follow the rename, and so do the comments that cite the old letters. This covers the base request, the retry subclass, the scheduler's two queries and the handle that cancels tasks. The same pass renames Guidance/Route to Airport/Spot on AircraftTrack. A test should confirm that the 60-error cap still holds, that the dialog still appears on the 31st error, and that cancelled tasks still skip retry and remove their object.